Several screens around duels and race pausing misbehave. On the duel result screen, the bar's Settings can open on top of the Controls screen, so two screens sit over the result at once. When the Controls screen is closed by a tap, the result comes back showing Back where it should show Home. Pressing Escape during a duel's replay opens the result, which then does not stay. The next duel started after its Home does not run cleanly. In a live run, one Escape should pause, and the pause menu should stay until the next Escape. Players need these screens to be predictable.

Today `StateMenuBar.Show` opens any sub screen it is given, and the mobile duel finish screen opens the Shop and Controls through `OpenSubState` directly. Nothing stops the bar's Settings from going over an open Controls screen. When Controls closes through an `Achievements3.ReturnState` message, the base handler deals with it but never puts the bar back, so Back probably stays visible instead of Home. In `StateGameRaceRacing`, the Escape handler calls `TryPause` without setting `block`. The screen that the pause opens, either the pause menu or a replay's duel result, then probably hears the same key as its own back and closes at once. `ModeGameRace.Cleanup` detaches the child screens but keeps `RaceWorld`. A replay left before its end probably leaves its skiers behind for the next race.

I will gate `Show` rather than `OpenSubState`, because `OpenSubState` is used widely. `Show` opens a screen only when it is not already the top screen, and only when nothing is on top or `IsBlocked()` holds. I still need to check exactly what `IsBlocked` reports. The finish screen's Shop and Controls buttons switch to `Show` so they fall under that rule. After `ReturnState` has been handled, that screen sets Home visible and Back hidden, the same state its Back leaves.

In racing, I set `block = !RaceMode.IsPaused`. The pressing Escape is swallowed only when it actually pauses. When the race is already paused, the key still passes on to the screens over it. In `Cleanup`, I call `RaceWorld.RestartRace()` and clear `RaceWorld`, as the validator does with its own world. Clearing it means a second cleanup skips the restart.

The tests should pin down the sequence of screens over the duel result and the bar word each one shows. That sequence is Controls, then the bar's Settings, then Back; Controls closed by a tap; Controls closed by Back. The result must always come back with Home, and Controls and Options must never be active together. For the replay, the duel result must stay for at least 50 frames. The following duel must be raced and its result sent, giving two `sendduel` commands. A live-run test should show one pause that lasts until the second Escape, and the resumed run should still finish.